The video-zoom helper for designations is still written against the old media description, which used a kind enum with Video and Source values. That description has been replaced by a typed media descriptor, so this code no longer compiles or finds the right video. It should find the audiovisual or clip visual to zoom, as the other presentation code now does.

Today, when the zoom code looks for the video visual under a root, it asks for a media visual whose key gives a descriptor, then checks desc.Kind against MediaDescriptorKind.Video or Source. The descriptor is now a closed set of nested records: Image, Model, Audiovisual and Clip. It has no Kind property, so that test has to become a type pattern. Audiovisual is the plain time-based file and Clip is a time range within one. Together they probably cover what Video and Source used to mean. PaneContentInset.HasLinkedAudiovisual makes the same pairing, and I'll keep this check matching it.

The fit layout in CreateFit also uses bare HorizontalAlign and VerticalAlign. Those now clash or fail to resolve after the namespace move, so I'll qualify them with Drawing, as LayoutSplitHorizontalWithNextPageCommand does. Fit.Scaled stays as it is. A test should show that the search finds a clip visual and an audiovisual visual but skips an image or model visual.